When importing a document that already exists and the user agrees to replace it, the old document is deleted immediately. If the user then cancels a later prompt, such as choosing the stock file, the old document is gone and no new one exists. Cancelling should leave the existing document intact.

Right now, when DokumentIstniejeNowySP reports a match on date, the Standardowe type and description, the user is asked whether to replace it. On Yes, I load the document into a ClassDokumentSp and call UsunDokumentSp on its IdDok straight away. After that come more prompts, including choosing the stock file and a Yes/No confirmation that returns on anything other than Yes. Any of those early returns leaves the data with neither the old document nor the new one.

Instead of deleting at the moment of agreement, I'll remember the loaded document in a local variable and delete it only once every prompt has passed, just before the new document is created. This way the delete happens only when creation is about to follow. The else branch for a declined replacement is untouched. A test should answer Yes to replacing, then cancel a later prompt, and check that the original document still exists. The normal path should still end with the old document removed and the new one created.